Today the game's localizer starts out with no strings, so the game shows raw keys unless something calls ZLoc.instance.SetText by hand. The old goal newspaper test did exactly that for its headline, and the subtitle still rendered as "Goal_BuildHouse_NewspaperSubtitle". The game should ship its own per-locale string table and load it whenever a locale is installed. A locale that has no table of its own should fall back to en_US's text.

When the manager installs a locale, it builds a fresh localizer, copies the previous localizer's GlobalReplacements onto it, and assigns it to ZLoc.instance. Nothing gives it any text, so every lookup misses and returns the key. The newspaper subtitle is an example. Tests got around this by calling SetText directly in-process, which a host run cannot do.

I'll keep one table per locale as a Resources TextAsset under a "Localization/" folder, named after the locale. Each file is JSON in the package → key → text shape that SetText(package, key, text) already takes. LitJson can parse it straight into JsonData. Resources.Load is better than a file read because it works on every platform. If the locale's table is missing, I load DefaultLocale's instead; if that is also missing, the localizer stays empty as it is now. Loading happens after the replacements are copied and before ZLoc.instance is set, so a locale switch never exposes a localizer before its table is loaded. The en_US.json file itself has to be added with the goal's newspaper title and subtitle. The subtitle presumably uses a city-name replacement, so the test should check the subtitle text after substitution as well as the title, through a host run.